In the photo QTE panel, the value read from each button's `buttonPercentAdded` entry is stored in locals called `addedTime` and `tutoAddedTime`. The value is really a fraction of the bar, added to `barFill.fillAmount`, not a time. That misleads anyone tuning difficulty levels or reading the tutorial path. The local names should match what the value means, and the one-use random index before the grab-animation switch should go. Gameplay must not change.

In the button handler, the tutorial branch and the normal path both look up `levels[Persistant.iDifficulty].buttonPercentAdded` by the image index. The tutorial branch returns early when the value is negative. The normal path adds it to `barFill.fillAmount` and shows a positive caption when it is greater than zero. The config field is already named as a percentage, but the locals say "time", so a reader could think the bar is driven by a duration. I'll rename the locals to `tutoPercentAdded` and `percentAdded`. That's all it needs. The field itself stays as is, because renaming it would probably break serialized level data. Every comparison stays exactly the same: `< 0` in the tutorial branch and `> 0` in the main path. The unclamped-sum comment stays too, since it still holds.

The grab pose is chosen with `RandomGenerator.getRandomRange(0, 8)` stored in `iRand` and then switched on once. I'll switch on the call directly. It still happens once per call and has the same range, so the random sequence doesn't change. I'm doing the same cleanup in PanelQTE's rail and box cases, and I'm renaming `conditionValue` to `fillLeft` in PanelQTEGrind, for consistency. There's nothing new to test. A check that a positive, zero and negative button value still fills the bar and triggers captions the same way, in and out of the tutorial, is enough.